The game class has collected leftovers that make it harder to read and riskier to change. The frame time is a bare tick count with a comment explaining how it relates to the target frame rate. The screen-covering white overlay is scaled by a hard-coded 1280x720. The save and load code builds a "Levels/save.txt" path that is then thrown away. The save call also carries a cast it doesn't need. I want these values to come from the settings they depend on and the dead code gone, with game behaviour unchanged, including where saves are stored.

The constructor sets TargetElapsedTime to 166666 ticks, with a comment saying this is about 16.67 ms and matches TargetFrameRate of 60. If someone changes TargetFrameRate, the frame time silently stays at 60 fps. Dividing TimeSpan.TicksPerSecond by TargetFrameRate ties the two together. With 60 and integer division this still gives 166666 ticks, assuming TargetFrameRate is an integer constant, which I should confirm. Once the value explains itself, the comment can go.

The white overlay drawn while the level is hidden is scaled by a literal new Vector2(1280, 720). The class already has bottomRight, which probably holds the screen extent. I'll scale by that instead. I still need to check where bottomRight is assigned and that it is set before this draw runs. Otherwise the 1x1 texture could be scaled by zero and the level would show through.

The storage code has pure dead code. In initialization, a filename is built from StorageContainer.TitleLocation and never used. The load path and the save path both assign "Levels/save.txt" (the save path also prefixes "Content/") before overwriting it with Path.Combine(container.Path, "save.txt"). Only that final assignment matters, so each becomes a single declaration. The actual file location is unchanged. The (object) cast on myLevelIndex in serializer.Serialize can go too, because the int boxes implicitly into the object parameter. The XML written stays the same, since the serializer is still built for typeof(int).

This goes with the same cleanup in the level, player, enemy and layer code: tile sizes move to Tile.Width and Tile.Height, redundant casts go, and stale comments are fixed. A check should confirm three things. TargetElapsedTime should still equal 166666 ticks. A save followed by a load should still return the same level index from save.txt in the container. The overlay should still cover the full screen.